The EventsHelper test that checks a subscriber which throws gets dropped is timing-dependent. It pauses for a fixed 50 ms and assumes the failing subscriber is gone by then. On a slow or loaded machine it can fail spuriously. It should wait for the real condition instead.

Right now the test waits until the failure count reaches 1, then sleeps 50 ms before firing "two". The sleep exists because the subscriber that threw is removed on its own worker thread after the exception. The failure counter can be seen before that removal finishes. If "two" is fired while `bad` is still registered, the test's premise about delivery no longer holds. The 50 ms is only a guess at how long the removal takes.

I'd rather wait on the actual state. EventsHelper keeps its subscribers in the private `mapListenerVsActiveEventsQueue` dictionary. I'll read it by reflection, lock it as the helper probably does, and spin until `bad` is no longer in it, with the same 5000 ms limit used elsewhere. Adding a public hook just for the test isn't worth it. The reflection ties the test to that field name, so a rename would break it loudly rather than silently. Sibling tests drop fixed sleeps in favour of SpinUntil on real state in the same way.